The part-type enumeration used to group soldier model parts sits nested inside the part spec type, which is awkward. It is also referenced from outside, for example when gathering variation parts for mesh combining. It should live directly on the soldier model with a shorter count member, so that callers read cleanly and the type can be used without going through the part spec.

GetVariationParts sizes its intermediates array by casting the enum's count member, SoldierModel.PartSpec.PartType.NumTypes, to int. It then loops up to that same value, moving non-null slots into the final parts list so that empty part types are skipped. The enum is being moved up so it is nested directly in SoldierModel, and its count member is being renamed to Num. Both uses here need to switch to SoldierModel.PartType.Num. The array length and the loop bound must keep referring to the same member, or the loop will index past the end of the array or leave slots unread. Nothing else about the grouping changes.

Other places that reference PartSpec.PartType probably also need updating, including the code between these two spots that indexes intermediates by a part's type, along with serialized data and other scripts. Those still need a look. If no other enum values are renamed, the numeric values of the existing types stay the same. A compile pass is the main check, plus a combine test that confirms every part type still gets its own group.